In-system programming misbehaves when the device's reply comes in over more than one serial event. If the reply body happens to contain the 0x16 end byte, the form decodes a cut-off frame before the rest has arrived, so detection does not reach the update stage reliably. The receive handler can also size its buffer with one byte count and then read with a different one. Separately, the form is closed from worker threads, and a refused close during an update still shuts down the sending threads. Replies should be decoded only once complete, and closing should behave consistently.

Today `serialPort1_DataReceived` appends whatever is waiting to `dataReceived`, but it queries `serialPort1.BytesToRead` separately for the array size and for the `Read` count. More bytes can arrive between those calls, so the read can ask for more than the buffer has room for. I will read `BytesToRead` once into a local and use that value for both the allocation and the read.

The bigger problem is framing. Once the buffer holds both 0x46 and 0x16, the handler takes the first 0x46 as the start and the last 0x16 as the end. A reply body may legitimately contain 0x16. If a reply arrives in two pieces and the first piece contains such a byte, the handler treats a truncated frame as complete and probably misreads it. Scanning for a different 0x16 cannot fix this, because no single position is right in every case. The frame already carries its own length: the byte after the 46 B9 68 00 header counts the frame minus 2. So the end index is the start index plus that byte plus 1. If the length byte has not arrived yet, I set the end to the buffer length so the frame is treated as incomplete. The header check then runs only when the end index is below the buffer length. The header is tested after that bound, so the short-circuit keeps indexes +1 to +3 within range. Until the whole frame is here, the handler leaves the buffer alone and waits for the next event. The existing 0x68-versus-0x6A check, which separates replies from echoed sent frames, stays as it is.

Closing is the other half. The detect/send thread calls `Close()` directly on the write-failure and open-failure paths, and so does the success path that sets `ISP_SUCCESS`. These run off the UI thread, so I will post each close through `BeginInvoke((Action)Close)`. Every path already sets `status` before closing, and the closing handler depends on that. In `FormClosing`, when `status` is `AT_ISP`, the handler sets `e.Cancel` but then carries on into the code that ends the 0x7F erase thread and the other sender threads. That stops the update even though the window stays open. Returning right after cancelling keeps those threads running.

Edge cases to think through: a length byte of zero gives an end index just past the start. The header check still rejects such a frame unless the header matches. Garbage before a real 0x46 is still handled by the first-0x46 search, as it was before. Whether a short frame that never completes can stall the buffer probably needs a look at the surrounding reset logic.

A test should hold the form in `DETECTING` and feed a 50-byte reply through a pseudo-terminal pair in two chunks, 20 bytes and then 30. It should put a 0x16 at offset 10 and call the handler after each chunk. It should then assert that the form reaches `AT_ISP` only after the whole reply has arrived. To clean up, it should set a non-ISP status before closing.